When external storage is unavailable at startup, logging initialization crashes the app with a NullReferenceException. Any log write made before initialization, or after a failed one, also crashes. Logging is not essential, so the app should keep running and simply skip file logging when no storage directory is available.

Init polls GetExternalFilesDir(null) up to 10 times with a 200 ms sleep between tries, about 2 s in total. If the directory is still null after that, the code goes on and calls AbsolutePath on null, which throws. WriteErrorLog and WriteDebugLog call Writer directly on ErrorLogFile and DebugLogFile. Those fields are null until Init succeeds, so an early log call or one after a failed Init also throws. I'll keep the retry loop. After it, I'll check the directory once more and return early if it is still null. The writers then stay null, and both write methods use null-conditional calls so they quietly do nothing. Throwing a clearer exception wouldn't help, because the caller would still crash over something optional. The existing rule that repeated Init calls keep the first writers stays, and a later Init can still create them once storage appears. The comments should describe this new behavior.

WriteLogToRemoteSolvoMex probably needs a look in case it depends on these writers too. Callers of Init can likely stay as they are. Tests should cover three cases. Init must return without throwing when GetExternalFilesDir stays null. The write methods must be no-ops before Init. A later successful Init must create the writers.